The test harness sends OnGUI only once per frame, but the engine sends it for the input event and again to repaint. Because of this, ForwardMover's per-frame movement inside OnGUI looks correct in tests when it is not. The harness should match the engine, and the car should move once per frame.

Today Frame clears GUI.drawn and sends OnGUI a single time. ForwardMover puts its movement and GUI.enabled logic in an OnGUI method, so it works only because the harness calls it once. Once OnGUI runs twice, the car would move twice per frame. A pending click would also fire twice, and every button would be listed twice. So I send OnGUI twice. I clear GUI.clicked after the first pass so the click counts only on the event pass. In "show" I print GUI.drawn through Distinct so the repaint pass does not duplicate labels. I could halve the movement to make up for the double call, but that would only hide the real fault. The movement belongs in Update, so I rename ForwardMover's method from OnGUI to Update.

Update runs earlier in Frame than OnGUI does, before the InvokeRepeating calls. That shift probably explains why the expected Car z values change from 5.50 to 5.00 and from 15.50 to 15.00. I still need to check that the new numbers really come from this timing change and not from a double step I missed. The tests should pin the car's position after a wait, both alone and after the axis input. Ideally a test would also check that a button click is handled once and that each button is listed once.